Across the client scripts, many static members are accessed through a redundant class-name prefix, null is cast to a type it already converts to, and there are throwaway temporaries and dead assignments. This clutter makes the code harder to read and review. It should be cleaned up without changing any behavior.

In PoliticErrantryRewardMenu, setup and finish assign the static fields mapId_ and response_ through the class name, and finish assigns a null that is explicitly cast to System.Collections.Hashtable. calcReward does the same. It reads response_ through the class name and sets toInboxHash_ to a cast null. Inside the class the prefix adds nothing, and the cast does nothing because null already converts to the field's type. I drop both. I keep the existing this. prefix on instance fields, so the only changes are the redundant qualification and the cast. The "null means no rewards go to the inbox" comment stays because it still explains intent.

The same cleanup fits the other scripts. In the JSON loaders, the text is copied into a local and the asset set to null before decoding, so I decode asset.text directly. In TableResources I also drop the packer = null assignment. I remove an unused Hashtable cast in Sdk360Interface and inline a constant false in IsPublicOff. None of this changes what the code does, so the existing behavior is what a test should confirm. setup followed by calcReward should copy the response into rewardHash_. finish should reset mapId_ to 0 and response_ to null. The loaders should still return null for a missing asset or non-object JSON.